The list of available shifts for a position includes shifts it should not. Shifts reserved for a position bypass the skill, department and position-validity checks. Days on which the position already holds an assigned replacement shift are not left out when the position is not a direct recipient. The "can see this shift if working" check also compares skill counts inconsistently. Only shifts the position can actually take should be listed: reservation should override only the "open to other employees" rule, not every other filter. Otherwise employees are offered shifts they cannot take, or shifts that double-book them.

In `ListAvailableShiftsForPosition` the final where clause is a parenthesised block of filters (skill, department, the valid-position part and `openForOtherEmployees`) followed by `OR {reservedPositionsCondition}` outside the parentheses. So any shift that matches the reserved-positions condition is returned whatever its skills, departments or position validity are. The intent is narrower: a reservation should stand in for the "open for other employees" rule only. I want to wrap that alternative inside the block as `(1 = 1 {openForOtherEmployees}) OR {reservedPositionsCondition}`. The `1 = 1` prefix is there because `openForOtherEmployees` is probably written as a trailing `AND ...` fragment, and it keeps the expression valid if that fragment is empty. I need to check how that string is built. Rewriting the fragment itself to drop its leading AND would ripple into other places that may use it, so I'd rather not.

The `availableShiftFilter` NOT EXISTS compares `other_row.position_id` to `recipient.position_id`. As its own comment says, when there is no recipient row that comparison is unknown and the NOT EXISTS passes. So a shift is offered on a day the position already holds an assigned replacement shift. The position we are listing for is in scope from the outer query, so I'll compare against `position.position_id`. I still need to confirm the outer query uses exactly that alias and that it means the requested position. The comment changes to say the check now holds whether or not the position is a direct recipient.

In `queryCanSeeShiftIfWorking` the EXISTS subquery selects and groups by `skill_employee_assignment.employee_id`. The HAVING compares distinct shift skills with distinct assigned skills. Grouping by employee means a shift with no matching assignment can land in a NULL-employee group, and the counts end up tied to whichever assignment rows the joins produce rather than to the shift. The subquery is already pinned to one shift by `published_shift.id = pub_shift.id`, so grouping by `published_shift.id` gives one group per shift and makes the skill coverage comparison mean what it says.

Tests should cover the following. A reserved shift whose skill or department the position lacks must not be listed. A reserved shift that is not open to others but otherwise matches must still be listed. A position with an assigned replacement shift on a date must not see other shifts on that date, even for shifts where it is not the recipient. And a published-to-all shift requiring skills the employee only partly has must stay hidden, while one whose skills are all covered is shown.